A freshly constructed NativeSuspensionConstraintSolver marks all four constraint slots as usable. If Simulate runs before any PreSimulate, it solves those slots with their default anchor and direction, which pushes bogus forces into the vehicle. A Simulate call made before PreSimulate should do nothing.

Right now the constructor builds _constraint1 through _constraint4 with IsUsable set to true, and the summary comment says that on purpose. That only makes sense if the default anchor and direction mean something. They are probably zeroed defaults, so solving them produces forces with no real wheel or contact behind them. PreSimulate is the step that fills in real data, so a slot should count as usable only once PreSimulate has set it up. Starting every slot as unusable gives that. It also matches slots that PreSimulate leaves unused when there are fewer wheels than slots.

The fix is to change the four initial IsUsable values to false and rewrite the summary to say that a Simulate call before PreSimulate changes nothing. I still need to check that PreSimulate sets IsUsable to true for each slot it fills; otherwise the solver would never act. A test should build a solver, call Simulate straight away, and confirm that no velocities or forces change.